When the data folder is missing at startup, the app shows a warning offering three choices: retry because the folder may be back, return to the origin folder, or quit. That dialog depends on a rich task-dialog API. It probably is not available on the framework the project is moving to, and other parts of the codebase are being adjusted for the same reason. I want the same warning and the same three outcomes through a plain standard message box, with the translated heading, explanation and choice names still visible, so startup recovery keeps working on the new target.

Today `HandleMissingFolder` sets the language, then creates three `TaskDialogButton` objects once: transport, go back to origin, and quit. Inside the loop that runs while `AppPaths.Dossier` does not exist, it builds a fresh `TaskDialogPage`. The page has the untranslated caption from `GetString161`, a translated heading from `XR`, a translated body that embeds `AppPaths.Dossier` and `AppPaths.Origine`, and a warning icon. The buttons are reused so the result can be compared by reference. Quit returns true. Choosing the origin enters the branch that deletes the location file at the origin. Anything else loops and shows the dialog again, and once the folder exists the method returns false.

The dependency on `TaskDialog` is the problem. The other files in this effort move away from newer APIs: generated regexes become lazily built instances, and regex matches are cast explicitly. So the dialog probably has to go for the same reason. I could write a small custom form, since another class here is becoming a `Form`, but that is a lot of layout code for a rare recovery prompt. `MessageBox` with `AbortRetryIgnore` already gives three outcomes that map naturally. Retry means the folder might be back. Ignore means go back to the origin. Abort means quit.

A message box cannot take custom button labels, and it has no separate heading. So I put the heading first, then a blank line, then the explanation, then the three translated choice names joined by " / ". The text lists them as retry, ignore, abort, which differs from the on-screen button order (Abort, Retry, Ignore), so the wording of those strings probably needs a look to make sure each choice is clearly tied to its button. The caption and the warning icon stay. `CenterOwner` positioning no longer applies. Any result other than Abort or Ignore falls through and loops, which is the same as retry.

A test should check the mapping. Abort returns true. Ignore reaches the deletion branch. Retry shows the dialog again. The method returns false as soon as the folder exists, without showing a dialog at all.